The ad setup methods in TsAdsManager copy the Vungle app ID, Vungle placement ID and Unity Ads ID into local variables before using them. This adds clutter without purpose. The methods should read the configured IDs directly, and ad behaviour should stay exactly the same.

Right now InitializevungleAds, loadVungleAd, showvungleAds and InitializeUnityAds each copy a field into a local (gameidf, placementId, appId) and then pass that local to Vungle or Advertisement. The local is never changed between the assignment and its use, so it is only noise. One name, gameidf, also turns up in a log message. I want to pass vungleAppID, vunglePlacementID and unityAdsID straight to the calls. I could keep a single shared helper or cached value instead, but that is more structure than four one-line methods need.

Behaviour must not change. In showvungleAds the same placement ID still has to be passed to both Vungle.isAdvertAvailable and Vungle.playAd. In InitializeUnityAds the Advertisement.isSupported guard stays, and so does the false second argument. I keep the log text "gameidf = " as it is and only concatenate the field, so the log output does not change. Nothing else has to move.

A test, if one were practical, should check two things. The SDK calls should receive the configured field values. Playback should still happen only when an ad is available.